Saving a shipping fee record through the WCF service fails whenever the request leaves ShippingFee empty or null, because the value is always parsed as a float. Requests that don't carry a fee, such as some deletions or partial updates, should still go through instead of throwing.

Today the shipping-fee method builds a GarbeRix.BOJ.clsShippingfeetable and copies fields across from the incoming object. ShippingFee arrives as a string and is passed straight to float.Parse. An empty string makes that call throw a format error, and a null makes it throw an argument exception. Either way the whole operation aborts, even when TYPEOPERATION only needs the ID. The same fragility exists in neighbouring service methods that parse dates, quantities and prices.

My fix is to parse ShippingFee only when String.IsNullOrEmpty is false, and otherwise leave the business object's default. For the order-detail and product-detail paths I gate on TYPEOPERATION != "2" instead, but I check for emptiness here, which covers any operation that omits the fee. Whitespace or malformed text will still throw, which I accept. A test should check that an empty or null ShippingFee passes through without an exception, and that "12.5" still parses. The parse has no explicit culture, so the decimal separator probably follows the server's settings.